When two base points are equally far from a node, dividing the network can leave a zero-length piece at that node, at the From end of one of its links. Dividing should never produce pieces of no length, whichever way the links are drawn.

In the loop over `lstCut`, each consecutive pair of cut positions forms an interval. For each one I take its midpoint, work out whether the interval can be reached and which base it belongs to, and start or extend a piece. A zero-width interval is skipped only when `lstStart.Count > 0`, that is, after some piece has already started. When the tie falls exactly on the node at the From end, the first two cuts coincide. That degenerate interval comes before anything has started, so it opens a piece of no length. Whether this happens does not depend on which way the link is drawn.

I'll also skip a zero-width interval whenever another interval follows it (`k + 2 < lstCut.Count`). A later interval then starts the piece. The only exception is a link whose cuts are all degenerate, which still yields one piece. A test should use two bases at either end of a 200 m line through a middle node, drawn both ways, and assert that no zero-length piece appears.